The change-password form's tests never cover the case where the server turns away the administrator account and its error reply carries no account. Add that case, so the "Get AD Authorize fail!" message stays pinned down and is not lost to a crash or silent failure.

The change-password test already checks the mismatched-password message by filling edtNewpwd1 and edtNewpwd2 and clicking change. It does not cover the path where the server refuses the administrator account and replies with an error that carries no account. To reach that path, the stub server has to hand back an empty admin while the test runs. That needs the helpers to expose the loaded StubData as a shared Data field instead of keeping it in a local inside Server(). Since CardServer and LdapServer get that same object, changing Data.admin should probably reach the running stubs. That still needs a look.

I reuse the open form. I set edtNewpwd2 back to "new-pw-1" so the two passwords match and the form gets past that check. Then I swap in an empty StubAccount and assert the message "Get AD Authorize fail!". A try/finally puts the original admin back, so later tests that share the stub still see a real account.